Several scripts, level selection among them, carry redundant casts and conversions that make the code noisier and suggest precision concerns that don't exist. Examples are an integer wrapped in a ceiling call and explicit casts on Instantiate results. Clean these up without changing behaviour.

In selectLevel and loadScreensSnap the offset into the level list is computed as Mathf.CeilToInt(index - 2). The argument is already an int, so it is promoted to float, ceiled to the same value and converted back. The call does nothing except mislead a reader into thinking a fractional value could arrive. Plain index - 2 gives the same result. That includes negative indices, because ceiling an integral float is the identity. In the lock-placing branch, Instantiate(SchlossPrefab, ...) is cast to GameObject. If SchlossPrefab is typed as GameObject, the generic Instantiate overload already returns that type, so the cast is dead weight. I should still confirm the field's declared type before dropping it.

The same cleanup applies elsewhere. JointBreaker, Movement, MenuLiner and Gold instantiate with (GameObject) or as GameObject. The EncryptionHelper routines cast chars to int before adding key chars, and C# does that widening implicitly. Tests should confirm that selected level buttons and previews still map to the same child, and that the encrypt/decrypt output is unchanged.